Several local and field names across the game scripts don't say what they hold. In the image-blink component, a field that holds a UI Image is named as if it were a sprite. There is also a stray double semicolon after a yield. Readers misread what these variables are. I'd like the names to describe their contents, with no change in behaviour.

In BlinkColorImage, the field mySprite holds an Image. Awake gets it from the object or, failing that, from its children. The blink coroutine reads its color as the starting value and writes the lerped color back each frame. The name suggests a SpriteRenderer or Sprite, which misleads anyone touching the color logic. I'll rename it to myImage everywhere it's used: the Awake lookup, the null checks, the initial color read and the per-frame assignment. I'll also drop the redundant empty statement after "yield return null". That extra semicolon is harmless but sloppy.

This is a pure rename with no logic change. The field is private, so Unity serialization and other scripts shouldn't be affected, though a quick search for the old name is worthwhile. The same cleanup fits the other scripts: smr2 becomes smr, num becomes roll or damageUp depending on use, enemyType becomes enemySlime, texts becomes text, and instances becomes found. There's nothing new to test. Existing scenes should still blink the Image color from originalColor to targetColor exactly as before, including the child-Image fallback.